The mail processing loop reads each message's subject through a hard cast to InternetTextMessage, both when recording the subject and when logging received messages. Any message that is not of that concrete type breaks the cast. Subjects should be read from the message directly so every retrieved message is handled and logged the same way.

Right now, for each retrieved msg, the loop sets msgDefDtl from ((InternetTextMessage)msg).Subject, and both "Received:" log lines after AddInDb use the same cast. The nearby code already reads msg.To, msg.Cc and msg.Bcc straight off msg without a cast, so the message type it is declared as probably exposes Subject as well. If that is true, the cast adds nothing. It is also a point of failure: a message of another concrete type throws an invalid cast exception here, before the UID is saved or logged. I still need to check that the declared type of msg has a Subject member with the same meaning.

The fix is to read msg.Subject in all three places. That matches how the address fields are read, and it avoids an "as" cast with a null check, which would only hide the problem. Nothing else in the loop changes. The To/Cc/Bcc match, AddInDb, and the delete region stay as they are. A test should feed a message that is not an InternetTextMessage and check that its subject ends up in msgDefDtl and in the log line. It should also check that a normal message still logs its subject unchanged.